In MonsterMoveToHero, the block that keeps the monster upright after LookAt is cluttered with throwaway locals and chained assignments whose results are never used. This makes a simple "zero x and z on the rotation" step hard to read. The behavior must stay exactly as it is today.

Today the code plays "idle", calls LookAt on lookAtTarget, and then stores an int x of 0 in a local. It copies the rotation, assigns x into rotation.x through a chained assignment into an unused float num2, and writes the result back through another chain into an unused quaternion2. It repeats the same steps for z with num4 and quaternion4. None of these locals is read. The behavior is fine, since the struct is copied, edited and assigned back, but the noise hides that. I want each step as one plain statement: set rotation.x to 0f, write back, re-read, set q.z to 0f, write back.

I keep the two separate read-modify-write rounds rather than merging them. Merging would change nothing, but keeping them holds the order of writes exactly as it is now. Zeroing raw quaternion components is odd, but changing that would alter behavior, so it is out of scope here. The int-to-float conversion only ever carried 0, so using 0f literals gives the same value. The same cleanup pattern shows up in sibling scripts, so they should be tidied the same way. A check only needs to confirm that after a trigger the transform rotation matches what the current code leaves it at.